Frame requests can be lost, or can break later data processing. If a frame is requested from inside another frame's callback, or from another thread while a block of raw data is being processed, and its end falls within the block in progress, it is not served. The next block then fails with "A request has not been processed (internal error)". A request whose frame is just passing can also slip past the "entirely in the past" check. Every accepted request should be served exactly once, and frames already in the past should be rejected up front.

Right now the block-processing method takes _rawDataBufferLock and then, briefly under _triggersLock, copies out every request whose frame end is at or before the block's end. It walks that copy, writing samples up to each frame end, extracting the frame, and removing the entry. After the loop it writes whatever is left of the block. The request method computes endOfFrame, checks it against _currentSamplePosition without any lock, and only then takes _triggersLock to add the entry.

The fault is the snapshot. A request added during a callback, which is exactly what the comment about snapshotting invites, or added by another thread mid-loop, is missing from the copy. If its end lies in the rest of the block, a later write moves _currentSamplePosition past it. The next call then finds an entry behind the position and throws the internal error. Separately, the unlocked check in the request method can read the position, see the frame as still reachable, and then lose the race with a write before the add. That produces the same stale entry.

Instead of a snapshot, I will loop and look up the next due request afresh each time, with a bound on the end of the part of the block still unwritten (sampleCount minus totalSamplesWritten). The lookup and the write that advances the position up to that frame end, or through the rest of the block when nothing is due, happen in one _triggersLock section. That makes _currentSamplePosition change only under _triggersLock. The request method can then make its past-frame check inside the same lock and treat check-and-add as one step. When the lookup finds nothing, the loop writes the remainder and exits, so the separate tail write goes away. Extraction, the callback and removal stay outside that inner section, so callbacks can request frames freely. I will not have the request method take _rawDataBufferLock to order itself against writes. A callback runs while that lock is held, and if it waits on another thread that is adding a request, the two would deadlock. I will say so in a comment.

Edge cases to handle: two frames ending at the same sample, or a newly added frame ending exactly at the current position, give a zero-length step. So I skip the Write call when samplesToWrite is zero but still go on to extract and remove. "Nothing found" is detected by the default KeyValuePair having a null Value, which works because stored tuples are never null. The ordering claim, "runs in trigger order", now depends on _triggers enumerating in ascending key order, with FirstOrDefault picking the earliest due entry. That probably holds if it is a sorted collection, but I should confirm it. I should also confirm that frame ends rise with trigger position if FrameOffset or FrameLength can change between requests. The existing internal-error checks stay as a guard.

Anything else that reads _currentSamplePosition still needs a look. It is now written under _triggersLock, and outside readers may want that lock too.

Tests should pin down several cases. A request made from inside a callback, whose frame ends later in the same block, is delivered within that same call, and the next block does not throw. Two requests whose frames end at the same sample are both delivered. A request whose frame end is below the current position gets ArgumentOutOfRangeException. A stress test with one thread feeding blocks and another adding requests near the current position should never hit "A request has not been processed".